The fetch-attribute setup in the AKUZ server's hospital movement-result builder still narrows polymorphic references the old way. It calls SetStep with a StepAs on a Path before appending further attributes. The rest of the server is being moved to the updated entity and expression API, and this file has to build against it and produce the same fetch paths. Every place that narrows a reference to a concrete entity type needs the new form. That covers the ambulance event, the child and medical-card registrations, and the intensive-care days in hospital records. The attributes that get loaded, and the collection the intensive-care builder receives, must stay the same.

Right now the collector builds each fetch path by starting a Path from a reference or collection attribute. Examples are AMBULANCE_CARD_RECORD.sipAmbulanceEvent, MOVEMENT_RESULT.sipMedicalcardRegistration and MOVEMENT_RESULT.sicHospitalRecords. It then calls SetStep(new StepAs("AKUZ.…")) to narrow the target to a concrete entity, and after that it appends the attributes to read on that entity. That pattern narrows to AKUZ.EMERGENCY_EVENT, AKUZ.CHILD_REGISTRATION, AKUZ.MEDICALCARD_REGISTRATION, and AKUZ.DAY_IN_REANIMATION for the hospital-records sub-collection.

The migration elsewhere uses the new conventions: fully qualified AKUZ.Entities types, _Entity instead of cEntityName, and ENUMS in place of the typed enum holders. In that code a StepAs is an ordinary step in the sequence. For example, new Path(MEDICAL_RECORD.sicRelationships, MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink, new StepAs("AKUZ.ROUTE_RECORD"), …) puts the StepAs between attributes like any other step. So the natural equivalent here is to append the StepAs as the next step after the reference. Whether SetStep is gone from the updated Path type or now means something different still needs a check. Either way, Append expresses the intended structure directly: reference, then type narrowing, then attribute chain.

I am replacing each SetStep call with Append on the same StepAs, in place. I could rewrite these paths with the multi-argument Path constructor, as the other builder does. But keeping the fluent chain means a one-token change per path, and the Russian comments stay beside the exact lines they explain. Those comments cover single versus multiple children, mother's card versus child card, and the hospitalization type taken from the main registration card. They explain why several near-duplicate paths exist, so I don't want to disturb them.

The subtle spot is the intensive-care call. There, col.GetCollection is given the narrowed hospital-records path and the result goes to _dayInReanimationBuilder.CollectRequiredAttributes. That sub-collection has to be keyed on the same path the intensive-care builder will later look up. If Append puts the StepAs in a different position than SetStep did, the attributes could register under a different node. Then the reanimation days would be fetched without their fields. I need to check that the builder reads the hospital records through the same reference-then-StepAs shape.

The duplicated registration paths also matter. Some go through CHILD_REGISTRATION directly, and others go through MEDICALCARD_REGISTRATION.sicChildRegistration to the same leaf attributes. Both forms must still be kept as distinct paths, because which one resolves depends on whether the mother's card has one child or a child card. Other uses of SetStep across the server probably need the same treatment. They should be searched for so the build is consistent, but this file's twelve call sites are the ones I'm handling.

A test should build the PathsCollection from this collector and check the emergency-event path, in order: sipAmbulanceEvent, then a StepAs to AKUZ.EMERGENCY_EVENT, then silReceptionDiagnosis, then siaMkb. It should check the same ordering for one CHILD_REGISTRATION path and one MEDICALCARD_REGISTRATION path. It should also check that the sub-collection for sicHospitalRecords narrowed to AKUZ.DAY_IN_REANIMATION holds the attributes the intensive-care builder requested. An end-to-end fetch over a movement result should still fill the newborn fields (weight, gestation term, sex, birth date) and the hospitalization type for both the single-child and multiple-children cases.